The filtering appender accepts or drops a whole batch of log events based only on the caller class of the first event. Mixed batches therefore leak events from other classes or lose events from the target class. Each event should be filtered on its own caller class.

Right now the Append override in namespace RecDB.FileIO checks only loggingEvents[0].LocationInformation.ClassName against TARGET_CLASS_NAME. If the first event matches, the entire array goes to base.Append. If it does not match, nothing is written. With buffered or batched delivery one array can hold events from several callers. So the outcome depends on which event happens to come first. That is plainly wrong for an appender meant to capture only one class's output.

I'll filter the array per event with Array.FindAll using the same IndexOf test. Then I pass only the matching events to base.Append, and skip the call when none match. I'm keeping the outer empty-length guard, so an empty batch still writes nothing. I'll update the comment to match.

A test should feed a mixed batch whose first event is non-target and confirm the later target events are written. It should also feed a batch whose first event is a target and confirm that non-target events are dropped.